When a SQL query filters with `timestamp <= '...'`, the parsed end bound is treated the same as `timestamp < '...'`. Rows stamped exactly at the given instant are therefore left out. An inclusive upper bound should include those rows, so the results match what the query asks for.

Right now TimestampLtPattern matches both `<` and `<=` with an optional `=`, and it does not record which one was written. TryTimestampBound hands back the parsed value, and result.End is set to it directly. Since End probably acts as an exclusive bound further down, `<=` quietly becomes `<`, and rows exactly at that timestamp are dropped. I could add a separate inclusive flag to the result. That would mean every consumer of End has to respect the flag. A simpler fix is to normalize inside the parser: I capture the `=` as a named group and, when it is present, push End one microsecond (10 ticks) later. The comment in the code treats a microsecond as the stored resolution, so an exclusive end one step later is equivalent to an inclusive end.

I need to guard against overflow near DateTime.MaxValue, so I only add the ticks when end is below MaxValue minus 10 ticks. Matching the pattern a second time to read the group is a little redundant but keeps TryTimestampBound unchanged. Tests should check that `<=` includes the boundary row, that `<` still excludes it, that the `$n` parameter form works, and that a value near MaxValue does not throw.